Device edit views in online mode can only be built through the concrete online edit provider. Nothing lets the generic model-creation path ask for the online edit view of a device (the "/Objects/DeviceSet/{id}/Online/Edit" node) from a device specifier. The provider also uses "Create" names and a base-class contract, while the new model plumbing expects "Get"-style methods behind an interface it can take by injection. Model consumers should be able to resolve an online device edit view like any other model. The sync and async behaviour should stay as it is, including null on failed initialization.

Today OnlineDeviceEditProvider derives from OnlineEditProviderBase and exposes three public methods: CreateOnlineDeviceEditView, BeginCreateOnlineDeviceEditView and EndCreateOnlineDeviceEditView. The synchronous method passes an empty callback to Begin and then blocks in End. Begin builds a fresh OnlineDeviceEditNode on each call and returns an AsyncResult that completes later from initializeEnd, with either the view or null. End casts the result to AsyncResult<IOnlineDeviceEditView> and calls EndInvoke. This all works, but the only way in is through a concrete class and a base type. The model-provider layer works against IModelProvider and wants to be handed a narrow abstraction for building views. That suits constructor injection and mocking in tests.

My plan is to have the provider implement an edit-view provider interface directly rather than extend the base class, and to rename the three methods to GetOnlineDeviceEditView, BeginGetOnlineDeviceEditView and EndGetOnlineDeviceEditView. A model provider for the Online/Edit path can then depend on that interface alone. It will call Begin with a path built from the device set prefix, the specifier's system id and the online-edit suffix, then call End inside its own callback. I prefer an interface over keeping the base class because the consumer only needs the Begin/End pair, and tying it to an inheritance chain would make a fake provider awkward. The node type the provider builds becomes OnlineDeviceEditView. The argument order stays as the node constructor expects, and the comment warning about that order still applies. The sibling online and offline view providers get the same treatment so that all three read the same way. Whether the old base classes are still used anywhere needs a look.

Some edge cases need care. Completion happens on whatever thread finishes initialization, so the model provider's callback must not assume it runs on the caller's thread. Calling End from inside that callback is fine, because the result is already complete by then. A failed initialization yields null, and that null should flow out of the model provider unchanged rather than throw. End still requires a result that came from this provider's own Begin. Any other IAsyncResult fails the cast. Every existing caller of the Create-named methods has to switch to the new names, and the doc comments that mention the old Begin name should be updated to match.

Tests should check several things. Get returns the view when initialization succeeds and null when it fails. The caller's callback fires exactly once, with the state it passed in. The model provider passes the expected path and system id through to Begin and returns whatever End produces. It also rejects specifiers that are not device specifiers with an InvalidOperationException.